The test site seeds relation TSP as plain "Spouse". That is probably the same label a real relation carries, so the relation pick list can show two identical entries and a test picking by label cannot tell them apart. The seed relation should be clearly marked as test data.

The shared constructor of Site seeds a hospital, patients, an insurer and a policy, all labelled with a "Test" prefix. The relation TSP is the exception: it is labelled just "Spouse". The new Relations.ashx handler serves every RELATION row as value/label pairs ordered by REC_DESC. If the database already holds a real "Spouse" relation, which is likely, the list gets two identical labels. A test that selects by label could then land on the real code instead of TSP. Renaming the description to "Test Spouse" follows the existing convention and makes the label unique. I prefer that to making tests select by value, because the page's pick list works from labels.

One edge case matters. The insert uses ON CONFLICT DO NOTHING, so a database already seeded with the old TSP row keeps "Spouse" until that row is removed or updated. A test should check that the relations list contains exactly one entry labelled "Test Spouse", with value TSP.